The means-of-transport enum in the Tariff contracts lacks the names that the ticketing service uses (for example UBahn, SBahn, RB, RE, LongDistanceTraffic). Code written against those names cannot use this enum. Those names should work and mean the same transport kinds as today's members. Three kinds the service has and the enum lacks (time scale and two long-distance groups) also need their own values.

The enum uses power-of-two values (RegionalExpress 32, InterRegional 64, Ice 128, Ferry 256), so it is probably combined as flags. Most of the service's names describe kinds the enum already has under other names. Renaming members would break current callers. Separate bits would split one kind into two, so "SBahn" would never match "CityTrain". Instead, each alias takes its member's value: UBahn to Metro; SBahn and UrbanRailway to CityTrain; RB and RegionalTransport to RegionalTrain; RE to RegionalExpress; IntercityTrain and Train to InterRegional; Train_Long_Distance and LongDistanceTraffic to Ice. Only TimeScale, GroupOneLongDistance and GroupTwoLongDistance are new kinds. They take the next free bits, 512, 1024 and 2048, and overlap no existing value.

Aliases have a side effect. ToString, and any serializer that writes names, may now give an alias instead of the old name. Enum.GetNames lists every alias, so code that builds display lists or splits a value into its flags by walking the members could show duplicates. Any such code still needs a look. A test should check that each alias equals its target member. It should also check that the three new members are distinct single bits and that the existing values stay the same.